In UIMap, the zoom value read from the "Map Zoom" axis is stored in a variable called `scale`, but it is a per-frame change that gets subtracted from the image's scale. The misleading name makes the zoom logic easy to misread. Rename it to say what it holds, with no change in behaviour.

Right now UIMap multiplies the "Map Zoom" axis from player 0 by zSensitivity and stores the result in a local called `scale`. It then subtracts that from the image's localScale x and y and clamps each result between 1 and 3. The value is a delta, not a scale, so calling it `scale` puts two different "scales" on the same line and suggests the wrong meaning. A reader could easily take it for the new scale and not the amount removed from it. I'll rename it `zoomDelta`. MapCamera reads the same axis for its zoom, so that local there probably wants the same name, which keeps the two map zoom paths readable side by side.

This is a pure rename. I am not refactoring the zoom itself. The subtraction and the 1–3 clamp stay exactly as they are. The existing comment already explains the sign and the bounds, so it can stay. Nothing outside the method refers to this local, so no other code depends on its name. Any test only needs to confirm that zoom still behaves as before: positive input shrinks the scale, and the result stays clamped to 1–3.